After the Firebird ADO.NET provider is upgraded, the database code in GalvaNex.Database no longer compiles. The database-info object no longer exposes the ODS version, server version, page counts and transaction and I/O counters as properties. The pooled-connection count, which the pool-clearing step uses to check its work, is also gone. The code needs to build and behave the same as before against the new provider. It must still log the same "Database content" details, build the ODS version, and clear the connection pool so the database file is released.

Right now the code reads the database statistics straight from properties on fbdbInfo: OdsVersion, OdsMinorVersion, ServerVersion, SweepInterval, PageSize, DatabaseSizeInPages, ActiveTransactions, NextTransaction, PurgeCount, Reads, Writes, BackoutCount and ExpungeCount. It uses the two ODS values in two places. One is to build a Version after logging. The other is inside LogDatabaseContent. ClearConnectionPool calls FbConnection.ClearPool. It then asks FbConnection.GetPooledConnectionCount how many connections remain, and throws an AssertException if the count is not zero, because a leftover pooled connection keeps the file locked.

The upgraded provider has replaced those properties with getter methods. So the fix is a mechanical rename at each call site: GetOdsVersion(), GetOdsMinorVersion(), GetServerVersion(), GetSweepInterval(), GetPageSize(), GetDatabaseSizeInPages(), GetNextTransaction(), GetPurgeCount(), GetReads(), GetWrites(), GetBackoutCount() and GetExpungeCount(). One name does not follow the pattern. ActiveTransactions becomes GetActiveTransactionsCount(), which probably returns a count rather than a list. That fits the "Number of active transactions" label, but I should confirm the return type so the log still prints a number and not a collection's type name. The same goes for the others. If any of them now returns a different type, the InfoFormat output changes. The Version constructor also needs integer arguments from the ODS getters, so those must still come back as ints.

The pooled-count method has no replacement in the provider. I could keep a verification of my own. For example, I could try to open the database file exclusively after clearing the pool. But that adds I/O and races of its own, and it changes what this helper is responsible for. I'd rather drop the check and keep ClearPool. I'll also rewrite the comment so it says honestly that the clearing is no longer verified. The AssertException throw goes away. The String.Format with CultureInfo goes with it, and the imports that supported them may become unused, which needs a look. Callers that expected an exception from a lingering connection will now fail later, when they touch the file. That is the accepted trade-off.

Other places in the project probably use these properties or GetPooledConnectionCount too, and they need the same treatment. A search for the old names should find them. For tests, I'd want to confirm that the logged ODS version matches the Version that gets built, that each log line still prints a numeric value, and that after ClearConnectionPool the database file can be moved or deleted. That last check is the outcome the removed assertion used to stand in for.